Two lobby behaviours break across a fresh event list or a logout. When the game server sends a new event list, a gold, life or gem purchase can still hand out the event item from the groups picked from the previous list rather than the new one. After a player logs out and back in, the quest list can show a quest whose prerequisite is not yet done. Both are visible to players: wrong purchase rewards and quests out of order. A new event list should fully replace the old one, and quests should wait for their prerequisites after a logout.

Two controls are involved. CEventControl keeps the game server's GS_C_EVENT_LIST, and a purchase reply picks the groups matching its kind (gold_buy, life_buy and so on) and takes their event item through GetEventItem. CQuestControl is cleared by ResetQuest on logout, and SetQuestProcess rebuilds the process list from GS_C_QUEST_LIST. The likely causes are that SetEventList stores the new list but leaves the groups picked from the old one in place, and that the reset drops each quest's link to its prerequisite in the quest table without the next quest list restoring it. Where exactly each of these happens still needs a look.

My aim is to pin down the outcome, not the internals, so each case gets a test in the game rules tests through GameTables.Control. For events I build a one-item list per call, with index n as the group, detail as group times ten, btnType as the event type, and a start-to-end window that contains now, so the item is enabled. The first list is group 1 as gold_buy. CheckEventEnable must be true and GetEventItem must give iIndex 10. The second list is group 2 as life_buy, and it must give 20. A stale pick from the first list would still give 10.

For quests I call ResetQuest and then SetQuestProcess with an empty quest list, which is the state after logout and the next login. Quest 1 must report no previous quest, and quest 2 must report HasPreviousQuest, because the quest table puts it after quest 1. An empty packet keeps the test about the table links alone, not about server progress. The fixes in the two controls must then make these tests hold.